The login screen test only checks the language and area labels. It does not check the phone-number and login labels, and it never tries to log in with an empty account. A regression in those labels or in the empty-account prompt would go unnoticed.

Right now the test reads the screen and asserts only two things: the language label reads "简体中文" and the area label reads "China +86". The phone-number label (ul_Number) and the login button label (ul_Login) are rendered on the same form but never checked. Nothing exercises what happens when a user taps login without typing an account. That is the most common first interaction, and its validation message is exactly the kind of text that breaks quietly.

I'll keep this inside the existing test rather than adding a new one, since the form is already open and the helpers Tap, Until and CloseBox are at hand. I'll assert the two labels, then tap OnClickLogin with the field left empty. I'll wait on UIFormManager.IsActive<UIMessageBox>() and not sleep, because the box may open asynchronously. Then I'll pin the title "Tips" and close the box, checking that its content reads "Please enter your account!". Closing it also leaves the UI clean for later steps.